The channel tab has two variants, one for TV Server and one without it. Both prepare the guide grabber the same way: set the guide file and XMLTV folders, choose the download address for Kazer or zguideTV (TNT or full), pick the mapping file, download, and read mappings on success. That setup is written out twice. Any fix or new source has to be made in both places, and the two copies can quietly drift apart. I want one shared setup used by both variants, with no change in what either tab shows or downloads.

Today `Initialise_variables_onglet_chaines_TVServer` and `Initialise_variables_onglet_chaines` each clear `liste_chaines` and then build a fresh `XMLGrabber`. They copy the guide file name and the two XMLTV directories from the form fields. They set `DownloadUri` from the chosen grabber: the Kazer URL with the user name when one is typed, and for any other grabber the TNT or complete zguideTV archive depending on `Bouton_ZguideTV_TNT`. Then they set `MappingFile` from `InfosSuivantSites.GetMappingFileName`, call `DownloadXmlTvFile`, and call `GetMappings` only when the status is 0. After that the two diverge. The TVServer variant loads visible channels through Gentle's `SqlBuilder`. The other variant reads MediaPortal's XMLTV guide file.

The cause is plain copy and paste. The part worth sharing is exactly the grabber preparation, from creating `oGrabber` through the mapping read. Before merging I need to check that the TVServer copy really matches the other one in every branch. Its start and its end clearly match, but a small difference in the Kazer or zguideTV branches would be lost silently.

I'll move that sequence into one method that takes the `InfosSuivantSites.Grabber` value and returns the download status as a `long`. Both callers still need the status afterwards, to decide whether mappings can pre-fill the rows, so returning it keeps their flow the same. I'm leaving `liste_chaines.Items.Clear()` in each caller instead of moving it into the helper. Clearing the list box is about the UI tab, while the helper should be only about the grabber, and this keeps the clear happening before the download as it does now. The helper still assigns the `oGrabber` field directly. Both callers read `oGrabber.Configuration` afterwards, for example to build the MediaPortal guide path, so returning the object instead would mean touching more code for no gain.

I considered going further and merging the two tab methods into one with a flag. Their channel sources are truly different, though: a database query versus an XML file. Forcing them together would mix unrelated logic. Extracting only the identical prefix is the smallest step that removes the duplication.

A few details to keep steady. The TVServer method runs on the background thread started in `tabControl1_Selecting`. The helper reads form controls such as `Nom_Fichier_Guide_WebEPGfr.Text`, `kazer_UserName.Text` and `Bouton_ZguideTV_TNT.Checked`, just as the inline code did. So threading behaviour doesn't change, but it also doesn't get better. In the TVServer method I'll keep `lStatus` declared at -1 and then assign the helper's result. The non-TVServer method can simply initialise it from the call. No other file should need changes, but I'll search for other callers or copies of this setup to be sure.

For verification, I want a check that pins down, for each combination (Kazer with and without a user name, zguideTV TNT, zguideTV complete), that the resulting `oGrabber.Configuration` has the same `DownloadUri`, `MappingFile` and directory values as before. It should also check that mappings are read only when the download status is 0 and that the returned status is what the download produced. Then I'll open both channel tab variants and confirm the rows and pre-filled mappings come out the same as they do today.